The node that reads an interference/warning report and returns the two clashing elements per line breaks on real-world files. A line containing " : id " (or " : ID ") only once makes it throw instead of skipping the line. An id that no longer resolves to an element in the current document, for example a deleted one, makes it throw a null reference. Such lines should be tolerated so the rest of the report still comes through, with the two output lists kept aligned.

Today each line is checked only for whether " : id " (or " : ID " in the English branch) appears after position 0. The code then splits on the marker and reads the text after the second occurrence, which assumes at least three parts. With a single marker, the index past the end of the split array fails. The cleanest guard I can see is to also require that LastIndexOf of the same marker is greater than the first index. That means a second marker exists, and the line is skipped exactly like one with no marker. I prefer this to checking the split length afterwards because it keeps the existing "skip unless the shape matches" check in one condition. I apply it to both language branches.

The second failure is that doc.GetElement can return null for an id that isn't in the model. Calling ToDSType on it then throws. I don't want to drop the line, because both elements of a line are added together to keep Element1 and Element2 aligned by index. So I use null-conditional calls and let a null entry flow into the list, which preserves pairing. Tests should pin down four things. A single-marker line is skipped in both branches. A line with an unknown id yields null in the matching position while its partner still appears. Well-formed lines still produce the same pairs. Other wrapper behaviour, such as the parameter-reading tests, is unaffected.